The scheduler's header bar does not follow the scheduler's theme. Its text style is a fixed default (a dark #1C1B1F text colour at font size 15), so the header title stays the same when an app switches the Syncfusion theme or overrides the scheduler's theme keys. This is most noticeable on dark backgrounds. The header's text style should come from the scheduler's theme like the rest of the control. This should also hold when a developer assigns their own TextStyle, so the header looks consistent across light, dark and custom themes.

Right now SchedulerHeaderView is a plain Element with no constructor. Its TextStyle bindable property gets its default from a defaultValueCreator that builds a SchedulerTextStyle with a hard-coded colour and font size. Nothing connects the header settings to the theme system. The text style is also never given a parent, so any dynamic resource on it has no path up to a resource dictionary. That is why theme values never reach the header text.

I want the header settings to join the scheduler's theme in the same way as other themed elements. The constructor will call ThemeElement.InitializeThemeResources(this, "SfSchedulerTheme"). Then the text style has to sit under the header view in the element tree, so that its dynamic resources resolve through it. A defaultValueCreator value does not raise propertyChanged, so the constructor has to set the parent of the default TextStyle itself. A propertyChanged handler, OnTextStyleChanged, will do the same for any style assigned later. It only acts when the new value is an Element, so assigning null does nothing. This relies on SchedulerTextStyle deriving from Element, which I should confirm. I am keeping the hard-coded default as a fallback for when no theme value applies. I am not replacing it outright.

Beyond this class, the scheduler theme's resource dictionary probably needs header-specific keys, and SchedulerTextStyle needs to bind its colour and size to them. I still need to check the header layout, which draws with the header view's text style, to be sure it picks up the themed values. Tests should pin down three things. A new header view's TextStyle has the header as its Parent. Assigning a new TextStyle reparents it. Overriding the theme key changes the header text colour.